The DAS client (034) uses its own names for the app-info and session-action enum values, such as appVersion, appToGet, appToGetSet, appToConnectAndPut and appToDisconnectAndPut. These names do not exist in LUILib's enums today, so that code cannot compile against the library. We want those names to resolve to the matching existing values.

Right now the first enum in this file ends at AppDebug = 99, and the session-action enum ends at the hidden AppSessionActionMask = 0xFF. The DAS client refers to values by names these enums lack. From their meaning, appVersion is AppVersionProduct, appToGet is AppSessionInfoOnly, appToGetSet is AppSessionDefault, appToConnectAndPut is AppSessionLogon and appToDisconnectAndPut is AppSessionLogoff. I could rename the existing members or wrap them in constants on another type. Renaming would break callers that already use the current names. Constants would not match how the client writes them, as members of the enum. Enum aliases defined as the existing members keep one underlying value per meaning and change no numbers.

Each alias needs a comma after the member before it. Because the values repeat, ToString and Enum.GetName may return either name for a shared value, so nothing should depend on that. A test should check that each alias equals the value it stands for, that AppDebug is still 99 and that AppSessionActionMask is still 0xFF. The interface additions going in alongside should probably be compile-checked against the same client.